The cruise set-up dialog's message map comes from two places that disagree. The dialog's own GetMessageMap builds a map in which OK goes to the set-up's own OnOK handler. But dkz(), which other code reaches the dialog's map through, still hands back the plain base map, and that map has no such entry. Any path that goes through dkz therefore sees a set-up dialog whose OK falls through to CDialog's default. There should be one cruise set-up map, and every way of asking for the dialog's map should return that same map.

At present NewCruiseSetupDlg places the private GetCruiseSetupMessageMap in the dialog's getMessageMap slot. That function lazily builds s_cruiseSetupMap on top of DialogMessageMap, with a single WM_COMMAND entry that sends id 1 to OnCruiseSetupOk. Separately, dkz() just returns GetBaseMessageMap(). GetListTaskMessageMap is probably the dialog's real GetMessageMap, and it probably returns dkz(), though I still need to look at that. If it does, it yields a map with no OK override, so the two answers to "what is this dialog's map" differ.

Rather than keep a private duplicate and patch dkz to call it, I'll make dkz() itself the lazy builder of s_cruiseSetupMap and drop GetCruiseSetupMessageMap. NewDialog will then get GetListTaskMessageMap as its getMessageMap. Its declared parameter is CListTask*, so the function-pointer cast has to use that type instead of CCruiseSetupDlg*. That is fine only if the function ignores its argument and simply returns the map, and I should confirm this. I'll put a note on CListTask explaining why a set-up dialog entry point is typed with it, since the pairing otherwise looks wrong. Before changing dkz I also need to check whether anything else calls it and relies on getting the base map. Such callers can call GetBaseMessageMap directly instead.

The caching stays as it is: the map is built on first use and the same pointer comes back on every later call, whichever route it is reached by. A test should create a set-up dialog and check several things. The pointer returned through its getMessageMap slot must equal dkz(). Repeated calls must return that same pointer. The map's base must be DialogMessageMap. Its entry must route WM_COMMAND id 1 to OnCruiseSetupOk, so pressing OK runs the set-up's own handler.